In the patient details panel, data from a previously selected patient can leak into the current view. When no patient is selected, the pictures/links panel and the contracts label and icon stay enabled. The waiting-room name from an earlier appointment can carry over to a later one. The insurance membership label can keep stale text. The address radio handler can also run with a patient-data object that has no patient. Each view should show only data for the current patient, or nothing.

Several pieces of state in this panel are only ever set, never reset. In the branch where `_SelectedPatientData` or its `Patient` is null, the code hides `_lLoading` and enables `_gbPatientDetails`. It does not touch `_pPicturesLinks`, `_lVertraege` or `_pbVertraege`, so whatever state a previous patient left them in remains. I disable all three in that branch. In the appointment loop, `waitingroomName` is assigned only when a matching Praxisraum resource is found. An appointment without one therefore inherits the room name of the previous appointment, so I reset it to empty at the top of each qualifying appointment, before iterating its resources. For the membership group, the comment says an unmatched Versichertenstatus leaves the text "as it was". That means the previous patient's text survives. I clear `_lbSelMembership.Text` before the validity check and update the comment so it matches the new behaviour. Finally, `RealAndOfficialAddress_Changed` guards only against a null `_SelectedPatientData`. `SetPatientAddress` probably dereferences `Patient`, so I also return when `Patient` is null, matching the null check used elsewhere.

Tests should cover several cases. Switching from a patient to no patient should leave the three controls disabled. Two qualifying appointments, where only the first has a Praxisraum resource, should yield an empty room name for the second. An invalid or unmatched status after a valid one should leave the membership label empty rather than stale. Toggling the address radio while `Patient` is null should not throw.